In several places the codebase has identifiers where "Folder" has been replaced by an unclear fragment. Examples are a local variable in the folder-location lookup (basmeltaLiaName) and Exchange folder types such as ExchangmeltaLiaType and ExchangmeltaLiaClass. These names are hard to read, hard to search for, and they hide what the code means. I want them renamed back to readable names that say "Folder", with no change in behaviour, so that later work on folder classification is easier.

In this method, folderName is split at the first "-" found by IndexOf, and the part before it goes into a local with the garbled name basmeltaLiaName. That local is then checked with case-sensitive Equals against the Inbox, SentItems, Drafts and Deleted entries of folderTypeMappings. The logic is fine. Only the name is unreadable, and the surrounding comments already describe it as a base folder name. Renaming it to baseFolderName makes the code match the comments. The same fragment shows up across the project in type and member names: ExchangmeltaLiaType, ExchangmeltaLiaClass, IExchangmeltaLiaDiscoveryService, ResolvmeltaLiaType, and StandardFolder.MessagmeltaLiaRoot. So I'm doing the rename across all of them together rather than in one file, because a partial rename would leave references that no longer compile.

This is purely a rename. The delimiter handling, the case-sensitive comparisons, the order of the if/else chain, and the throw on a missing mapping key all stay as they are. MessageFolderRoot sits on a third-party StandardFolder type, so I still need to check that the library really exposes that name and that I'm not renaming an external member. The best test is a full build. Beyond that, the existing tests for folder location and folder type mapping should still pass. Two examples worth pinning: "Sent-2019-Q1" should resolve to Sent, and a name in a different case should resolve to Other.